The licence form fails to build because the settings keys and formatter parameter it uses have been renamed elsewhere. The code it reads is the company code, which now sits under one shared setting key used by the other readers of that code. The form's parsing of the type and billing fields also relies on an option that no longer exists. The form should build again and read and write the same company code as the rest of the application. A zero type should still end up rejected.

Preencher reads the stored code through ContextHlp.GetSettings with the CODIGO_ACESSO key. A six-character value counts as plain text and is written back encrypted. Any other length is decrypted. The settings key list is being consolidated: EmpresaId, EmpresaCod and EMPRESA_ID are all becoming CONTEXT_EMPRESA_COD in the helpers and the settings form. The old key no longer exists, so I point both the read and the write-back here at CONTEXT_EMPRESA_COD. I am not keeping a second key alive, because every reader of the company code should see one stored value.

FormatterHlp.FormatStringToInt32 loses throwExceptIsZero and gains UseExcept. I pass UseExcept: true for the type and billing fields. A zero therefore may no longer be caught by the formatter. For the type this is fine: only 1 or 2 map to cmbTipo index 0 or 1, and every other value, zero included, reaches the else branch. I update the comment to say so. For the billing value the check is Cob.Equals(1) | Cob.Equals(2). I still need to look at what its else branch does, so I know a zero is handled there as well.

The shared key now has readers that test for plain text in different ways. This form and the settings form check for six characters, while the two helpers call FormatterHlp.IsNumeric. The settings form's Salvar also stores the code as plain text. These tests should be checked so they agree on one stored value. A test should pin down that Preencher reads and re-encrypts a six-character code under the unified key, and that a zero type goes through the rejection path.